Comparing two TotalFocusingMethodContextGroupSetups objects throws when any of their list fields is null. This affects ContextSetups, Pulsers, Receivers, WaveTypesInTransmission and WaveTypesInReception. The same happens in the other versioned copies of this setup type. Setups loaded from older or partial history can carry null lists, so a plain equality check can crash instead of answering. Equality should treat two null lists as matching and a null list against a populated one as different. Lists should still compare in order, element by element.

Right now Equals calls SequenceEqual directly on each list field: ContextSetups, Pulsers, Receivers, WaveTypesInTransmission and WaveTypesInReception. SequenceEqual throws on a null source, and it also throws when the argument is null. So any null list on either object turns Equals into an exception, not a false. The doc comment even states this as a precondition: both objects must have every list non-null. That is fragile for history objects, which may be deserialized with missing collections.

I'll add a small private static generic helper next to Equals. It returns true when both sequences are null and false when exactly one is null. Otherwise it defers to SequenceEqual, so ordering and element equality stay the same. I'm keeping it local to each versioned class and not writing a shared utility, because these versioned namespaces (V1_0R3, R18, R24, R29, R31) are each self-contained snapshots, and a cross-version dependency would couple them. I also considered treating null as equal to an empty list. I'm rejecting that because null and empty are distinct states, and Equals should not hide the difference.

The same replacement goes into each versioned copy, and the comments describing the null behaviour get updated to match. In the versions that have SoundVelocities, its own comparison stays as it is. The scalar and approximate-double comparisons stay unchanged, including the tighter ReferenceGain tolerance. GetHashCode probably needs a look too, since it may touch these lists and could throw on null as well. Tests should cover five cases: both null gives equal; one null against one populated gives not equal, checked in both directions; the same elements in the same order give equal; and the same elements in a different order give not equal.